In the asset bundle loading helpers of the LoadAsset class, the value loaded from the bundle sits in a local called `temp`. The name says nothing about what it holds, which makes the coroutines harder to read and maintain. Rename these locals so their purpose is clear, without changing any loading, unloading or callback behaviour.

The first coroutine loads a GameObject from the bundle by `filename`, stores it in `temp`, unloads the bundle with `Unload(false)`, and passes `temp` to `onFinished`. The generic coroutine loads an untyped object into `temp`. It then branches on `temp.GetType()`. For a GameObject it pulls the `T` component. Otherwise it casts `temp` through `object` to `T`. Both paths unload the bundle before calling `callback`. In each place `temp` is the asset itself. In the first case it is a GameObject, probably used as a prefab by the caller.

I rename it `prefab` in the GameObject loader and `asset` in the generic one. That matches what each holds. Unity's `Object` type clashes with `object`, and `result` would be confused with the `request` just above. This is a pure rename: every read of the old name in each method has to change, including the `GetType` call and both casts. Nothing else in the file needs to change. The order of unload and callback, the `Unload(false)` argument, and the null checks on `onFinished` and `callback` all stay as they are. There is no new behaviour to pin down with a test. The check is that it compiles and that existing callers still get the same object or component.